In the sales receipt printing code, the customer name is held in a local with an opaque name, `d1`, so a reader cannot tell what it holds without tracing it back. It should get a descriptive name, as part of a wider pass over the sales screens that replaces one-letter locals. Printed receipts must stay exactly as they are now.

The print handler reads the customer name from `CustomerName1_txt` into the local `d1`. If that value is not empty, it draws a divider line and a "Name : " line, moving `ypos` by 13 and then 18. I rename the local to `customerName` at its declaration, in both assignments, in the empty check and in the DrawString call. Nothing else changes. Other sales files get the same kind of rename (`a` becomes `afterDiscount`, the `d` reader becomes `stockReader`, and so on), so the naming stays consistent across the module.

I leave the odd `Customer_check.Checked` branch alone. Both arms assign the same text, and the comment above it already says the checkbox does not change which name is printed. Collapsing it would go beyond a rename, so it is a separate question that should be looked at on its own. Nothing outside this method refers to the local, so the rename is self-contained and it still has to compile. A check should print a bill with a customer name and one without. The first should show the divider and name line at the same positions as before. The second should leave both out.